The main window's menu and shortcut handlers (Open Solution, Open Solution Folder, Save, Save As, Manage Plugins, Pick Plugin Package, Cut) cast the window's DataContext to SolutionExplorerViewModel. The window's view model is now MainWindowViewModel, so these casts are wrong, and the command helpers they call expect a MainWindowViewModel. The handlers should work against the window's real view model so that the file, plugin and edit commands run again.

Each of these async void handlers casts DataContext to SolutionExplorerViewModel and passes the result to a helper: OnOpenSolution, OnOpenSolutionFolder, OnSave, OnSaveAs, ShowPluginLibraryAsync, PickPluginPackageAsync, or the cut path through TryHandleFocusedMobileEdit. The partial class already wires against MainWindowViewModel through its _wiredViewModel field and ExecuteUndoRedo, and the helpers in the other part of the class take MainWindowViewModel. With the window bound to that type, the old casts either fail to compile against those signatures or throw at runtime. The doc comment already says a wrong DataContext type throws, and that, because the handlers are async void, the exception is raised on the UI synchronization context.

The fix is to cast to MainWindowViewModel in every handler and to correct the type the comment names. I could use the new ViewModel accessor in the partial instead. But keeping the explicit casts keeps this edit narrow and leaves the handlers' pattern alone. Behaviour on a mistyped DataContext stays the same as the comment describes. I still need to check that ShowPluginLibraryAsync, PickPluginPackageAsync with vm.ActiveProject, and TryHandleFocusedMobileEdit accept MainWindowViewModel. A test should set a MainWindowViewModel as DataContext and confirm that Save invokes SaveSolutionCommand and that Open Solution reaches OpenSolutionCommand without a cast failure.